The field that holds each car's starting slot is called `array1`, which says nothing about what it stores. It is a permutation of 0..3 where entry i is the slot along the bottom for car i, and it is shuffled once at startup. Anyone reading the shuffle, the board reset or the key handler has to work that out from context. I'd like the field renamed so its purpose is plain wherever it is used, across both form files that have it, with no change in behaviour.

Both form classes declare an `int[] array1`. In the constructor it is filled with the identity 0..3 and passed through `Shuffle(4)`, which swaps each of the first num entries with a random index. `ResetBoard` then reads it, placing car i at x = 190 times its slot and y = `this.Height - 150`. The name is the problem. Everything else works. The other file already has a doc comment describing it as a permutation of 0..3 giving each car's slot, so I'll name it `carSlots` to match that description.

I prefer a plain rename over wrapping the permutation in a small type or moving it into `ChessPiece`. The array is private, tiny and only touched in a few places, so a bigger restructure would add risk for no gain. Because it is private in both classes, nothing outside them can depend on the old name. I still need to rename every use so both files compile. That means the declaration, the initialisation loop, the three-way swap in `Shuffle`, and the `ChessPiece` construction in `ResetBoard`. The comments that mention the field need updating too: the ordering note before `Shuffle(4)`, the slot explanation in the reset loop, the `Shuffle` doc comment about num not exceeding the length, and the key-handler note that the slots are not reshuffled on reset.

Nothing about behaviour should move. The shuffle logic, the ordering of shuffle before `ResetBoard`, and the position arithmetic all stay as they are. No test should be needed beyond building both files and checking that the cars still take four distinct slots among 0, 190, 380 and 570 at height minus 150.